The TCO group's subscriber list (model state TCOMain.LIST.Managers, display key Subscribers.List.WithAssoc) fails to come back. The Subscribers display class has no display item classes and fills the schema itself. When it is asked for its default display schema, the request breaks instead of returning the group's subscribers. The list should load cleanly and show only the subscribers associated with that group.

Right now FillDisplaySchemaDefault calls GetDisplayItemClass(displayKey) and then calls Fill on whatever comes back. The base GetDisplayItemClass returns Nothing. So for a class like Subscribers, which has no display item classes and reports IsDisplayItemClassSupported as False, oSubClass is Nothing and the Fill call throws a null reference. That probably surfaces as ms.Exception when the TCO group's subscriber list is requested. GetAutoFillFields already guards against this case by checking IsDisplayItemClassSupported first and returning an empty dictionary. Its comment even says it is the only method that checks this flag.

I'm mirroring that guard in FillDisplaySchemaDefault: if the flag is False, return without doing anything. The subclass fills its own fields. I could have null-checked oSubClass instead, but that would quietly hide a subclass that claims support yet forgets to override GetDisplayItemClass. Keying off the flag keeps the two methods consistent. I'll update both doc comments to say so. A subclass that does support item classes behaves as before. The test should set up a TCO group with one linked subscriber and one unlinked subscriber, transfer control on TCOMain.LIST.Managers, and assert that there is no exception and that the returned last names are exactly the linked one.